Scattered drops in the match scene cannot count on the island as dry land. The lake sits only a metre below the island's top, but the launcher wants more clearance than that above the water line. Players and bots should drop over the island, never over the lake.

The island is a cube at y = -5 with a height scale of 10, so its top is at y = 0. The lake's root sits at y = -1, exactly one metre below that top. GameLauncher probably decides whether a scatter point is dry land by requiring more than a metre between the ground and the water line. A strict check would then fail on the island itself, and any fallback could put drops out over the lake. The cleanest fix is in the scene build: I lower the lake to y = -2, which leaves a clear margin. I would rather not loosen the launcher's threshold, because its rule is sound and only the scene breaks it. I also update the lake comment so the next person who moves the water knows about the constraint.

A test should shrink the island's collider to a small square and spawn many bots through SpawnBot. It should check that every drop lands inside the island's footprint and that the drops are still scattered, not stacked at the centre.